Spread instruments have no live market data in the charts. Their ticks and best bid/ask arrive in whole ticks, but nothing turns them into the trades and depth updates that the chart and trading panels listen for, so spread charts stay empty. Separately, finding a data feed for a portfolio fails whenever the account group's original account is missing or has no code. The lookup should match portfolios to account groups by account id instead. The lookups on instrument securities should also move to the instrument's renamed API, which other files already use.

The instrument API has been given readable names. Other code now uses IsSubscribed, TickSize, ApplyTicks and GetHistory, so the two places here that call GetConnectorSecurities must call GetSecurities instead. One finds the instrument bound to a given security, and the other prefers the connector's own security before falling back to a code lookup. Their behaviour should not change. The portfolio fallback loop is a separate problem. It matches a portfolio only when e.Account is non-null and its Code equals portfolioGroup.Original?.Code, so a group with no Original, or an Original with a null code, never matches. Codes are also a weaker key than ids. I'll compare e.AccountID with portfolioGroup.AccountId and require the group's AccountId to be non-null, so a null id on both sides cannot count as a match.

For spreads, a NetPositionSecurity reports ticks and a bid/ask pair as integer tick counts. I'll add two handlers. The first turns each tick that has a Print into a Trade, with price equal to Print.Price times the security's TickSize, plus the tick's time and direction and the print's volume. It raises tradesHandlers only when the resulting list is non-empty, so ticks without prints are skipped and an empty batch fires nothing. The second raises two MarketDepth entries, one Bid and one Ask, each scaled by TickSize and stamped with the same DateTime.UtcNow, because the spread gives no time of its own. I'm going through the existing handler collections so that subscribers need no new path.

The code that wires these handlers to the spread's events probably lives elsewhere and still needs a look. Tests should check that a tick price of N becomes N×TickSize, that print-less ticks are dropped, and that an empty batch does not invoke handlers. They should also check that the bid and ask come out with matching types and times, and that a group with a null AccountId never matches a portfolio.